The stock screen tests cover dismantling a chassis and re-mounting its headlight, but not dismantling a part that is not a principal component. Taking the head off a motor should detach only the head. The motor must not count as dismantled: it should still be editable, able to be written off and able to take notes. Today nothing checks this, so a regression that locks the motor would go unnoticed. The test should cover this case, and then re-mount both detached parts (the headlight on the chassis, the head on the motor), confirming each shows as coupled again.

Right now the test detaches item 3 from chassis 1 and confirms it shows "Não" under Acoplado. It then opens Montagem on row 1, adds item 3 through the selection screen's btnLocalizar and btnOk, and waits for btnOK on the montagem form to be enabled. It confirms the "Montagem realizado com sucesso." message and checks that item 3 shows "Sim". Nothing covers a Desmonte that removes a non-principal component.

The rule I want pinned down is this: removing a head (item 7) from a motor (item 6) does not turn the motor into a dismantled item. So after the operation, the motor row should still have mnuPRLObjEditar, mnuPRLObjBaixar and mnuPRLObjObs enabled. I'll select row 6, open mnuPRLObjDesmonte and tick the head's checkbox in the CdvTVGDesmonte control. Then I'll confirm through "Confirmar Desmonte", expect "Desmonte realizado com sucesso.", and answer OK.

Ticking the checkbox is the awkward part. It sits inside the grid-like CdvTVGDesmonte, so there is probably no named control I can click. I'll collect the visible CheckBox from ServidorFixture.Todos and fire its protected OnClick by reflection inside moPrograma.Age, so it runs on the UI thread. Setting Checked directly might skip whatever handler the form hangs on the click, so raising the click itself is closer to what a user does. I expect exactly one visible checkbox for the motor's single head, and Single will fail loudly if that assumption breaks.

Afterwards I'll dispose the desmonte form on the UI thread so it doesn't linger and confuse later lookups. Then I'll check that row 7 shows "Não" for Acoplado, re-select row 6, and read the three menu items' Enabled state inside NaTela. Comparing one array of three Trues gives a single readable assertion.

The existing montagem block then needs to run twice, for the headlight back onto chassis 1 and for the head back onto motor 6. Rather than copy it, I'll loop over the pairs, doing exactly the same steps and ending with the "Sim" check on the child's row. The loop also leaves both items coupled again. That matters because the seat scenario that follows, and anything after it, probably assumes the starting couplings are restored. The fixture data needs items 6 and 7 as a coupled motor and head. I still need to confirm the seeded data provides that.

The test should pin down four things. The Desmonte of a non-principal component succeeds with its message. The child becomes uncoupled. The parent keeps its edit, write-off and notes actions. Montagem re-couples each child to its origin.